The test game's world model needs two behaviours pinned down. A trace line should pass through an entity whose collision has been switched off and hit what lies behind it. An object attached to a vehicle with an offset and rotation should turn and move with it when the vehicle's heading changes. If the vehicle is deleted, the object should stay exactly where it was and keep its heading. Plugins that depend on this need it to work reliably.

The existing trace test already checks that World.TraceLine with TraceFlags.IntersectVehicles honours an ignored entity (near) and returns farther. It also checks that IntersectPeds finds nothing there. It never checks IsCollisionEnabled. I want to turn collision off on near and trace again without an ignore argument, expecting farther as the hit entity. If the emulated trace does not skip non-colliding entities yet, it probably needs a check on the collision state next to the flag filter. Using the ignore-entity path instead would hide the bug rather than fix it.

For attachment, I plan a new fact with a phantom and a road cone. The cone is attached with AttachTo at offset (0, 5, 0) and a yaw of 30, then the truck's heading is set to 90. The cone's heading should then be 120. Its X should be Far.X minus 5, because the forward offset turns onto the negative X axis. This means the child's world transform has to come from the parent's current rotation, not a stored position.

The tricky case is deleting the parent. The cone must not jump to its bare offset or to the origin. It should be detached and keep the last world position and heading it had. The test compares position with exact Vector3 equality, so the detach has to copy the resolved transform as it is and not recompute it. The finally block deletes only the cone, because the truck is already gone.